In the report page's time-slot chart code, every place that pulls rows for a register out of the filtered DataView first builds a fresh DataTable and adds seven columns to it by hand (comcode, ecr_no, f, f_memo, QTY, AMOUNT, AVG). It then overwrites that table with the view's ToTable() result. The hand-built schema is thrown away and never used. It only adds noise, repeats the same block several times, and suggests a schema that the code does not actually enforce. Please clean this up so each table comes straight from the view, with chart output unchanged.

Right now, in the per-register loops and in the branches for ecr_no '99', '98' and '97', the code points a DataView at dvRPT2TIME and sets a RowFilter on comcode and ecr_no. It then declares a new DataTable, adds seven typed columns, and on the next line reassigns the same variable to dvECR_NO.ToTable() or dvEcr_noRPT2TIME.ToTable(). The loop that builds the comparison chart does this twice, once for dtRPT2TIME and once for dtRPT2TIME2.

The column setup does nothing. ToTable() returns a brand new table whose schema copies the view's underlying table. The reference to the hand-built table is dropped right away, and nothing reads from it before the reassignment. So the declared types, int for QTY, AMOUNT and AVG, never apply. Whatever types the source table carries are what the charts and the foreach over dtRPT2TIME2.Rows actually see. The block misleads a reader into thinking the schema is pinned here. It also means a column rename has to be made in many places for no reason.

The fix is to initialise each variable directly from ToTable(). One way would be to move the seven-column schema into a shared helper and merge the view's rows into it, which would really enforce the types. But that changes behaviour: type conversion could fail, and columns that exist only in the source might be dropped. That is not what I am after. The goal is to remove dead code while keeping output identical, so a direct assignment is the honest version of what already runs.

The semantics stay the same because the old object was unreachable before any use. The filtering still happens on the shared dvRPT2TIME view, since dvECR_NO and dvEcr_noRPT2TIME are assignments of the same DataView reference and not copies. I am not changing that aliasing here. Each ToTable() call still snapshots the filter in effect at that moment. For dtRPT2TIME and dtRPT2TIME2, that means two independent copies of the same filtered rows, just as before. An empty filter result still produces an empty table carrying the source schema, same as now.

Nothing else needs to change. DrawChart2Circle and the later row loops receive the same kind of DataTable they already received, with columns named by the source query, "f_memo", "AMOUNT", "QTY" and "AVG". Whether those names actually exist in dvRPT2TIME's table is worth a quick look. That dependency existed before and is simply more visible now. It also doesn't hurt to check other parts of this file for the same pattern. I am limiting this cleanup to the spots in these chart routines.

For verification, a test or manual check should render the charts for both KIND branches and for the '99', '98' and '97' summary cases on a sample dataset, and confirm that the series values and labels match the current output. It should also cover a filter that matches no rows, to confirm the chart call still handles an empty table. If there is a way to inspect the tables, checking that their column types equal those of dvRPT2TIME's source table would pin down that no schema assumption was lost.